The ALLEVANStandard theme package is loaded only when the theme component's Load runs. It should be loaded once, at program startup, from the assembly that holds the component. A missing package must still leave the default look and not raise an error.

Today the ALLEVANStandard component overrides Load and calls ThemeResolutionService.LoadPackageResource on its own assembly with "Themes.ALLEVANStandard.tssp". So the package is only read when the Telerik framework decides to call Load on this component. That is probably tied to when and how often the component is created or registered, not to a point we control. I want the load to happen once, early, before any form asks for the theme. So I take the override out of the component and keep it as a plain holder for ThemeName. I also rewrite the summary so it says where the loading now happens.

The startup code, probably the Main routine or the application startup event, has to call LoadPackageResource with GetType(ALLEVANStandard).Assembly and the same resource name. That keeps the lookup pinned to this assembly and not to whatever assembly happens to run first. I still need to check what the inherited Load of RadThemeComponentBase does once nothing overrides it. The missing-package case stays harmless, because LoadPackageResource only returns False. A test should start the program with and without the embedded resource. It should confirm the theme is there when the package exists, and that the default look remains without any exception when it does not.